When a venue is renamed in the Venue Setup window under Mono, the venue list ends up wrong: after the renamed entry is put back at its position, the wrong item is removed, so the list can lose the edited venue or keep a stale copy. Renaming a venue should leave the list in its original order with only the updated entry in place, on every runtime.

To refresh an edited entry, both places in Venue_Setup follow the same pattern. They append a new Venue_Setup_ItemData, select it at Items.Count - 1, insert SelectedItem at the original position, then call RemoveAt(SelectedIndex) to drop the appended copy. That only works if SelectedIndex still points at the end after the Insert. Under Mono the selection stays at the index where the Insert put it, so RemoveAt removes the freshly inserted item instead of the trailing copy.

The fix is to remove by position: after the Insert, the appended copy is always the last item, so RemoveAt(Items.Count - 1) is correct however the runtime moves the selection. The selection is restored explicitly afterwards, to Venue_Current_Selection in one place and Selection in the other, so nothing depends on where it drifted. Both sites need the same fix. A test should set up several venues, including a blank name the setup must ignore, and check that the list reads in the expected order with no duplicates.